Resolving generic type definition constraints gives wrong pairs in two cases. Walking up base classes loses the concrete type arguments, and a type argument that happens to be a constructed generic type, such as List<int> for a plain T, gets wrongly broken apart. Pairs should map each generic parameter to its actual constrained type.

The base-class walk currently moves up by reading genericTypeDef.BaseType. genericTypeDef is the open generic definition, so its base type is expressed in the definition's own type parameters, not in the closed arguments of the type we started from. Each later step then compares against, or pulls definitions from, an open shape and can drift from the real chain. Stepping from baseTypeToFind.BaseType instead keeps the walk on the actual constructed hierarchy. The existing limit still applies: the loop stops at the first non-generic base, so a generic ancestor above it is never reached. I leave that alone.

In the pair expansion, any pair whose ConstrainedType is generic is currently replaced by pairs resolved from its definition. That is wrong when GenericParameter is a plain T bound to something like List<int>: T has no structure to recurse into, and the pair should stay as T mapped to List<int>. I expand only when both GenericParameter and ConstrainedType are generic. Tests should cover a plain T bound to a constructed generic, which must stay a single pair. They should also check that a nested generic-to-generic pair still expands, and that a multi-level generic base chain resolves the closed arguments correctly.